The tree dump the headless runner prints says what each button is and whether it can be pressed. It never says where anything sits on screen, and it leaves draggable rows out entirely. Anyone scripting a `drag` has to work out screen coordinates by hand. The dump should give the on-screen point to grab for pressable controls and for sized draggable rows, so drags can be written straight from it.

ShowTree writes one line per interesting node. For a button that line holds its path, its labels, and either "pressable" or the reason it is not. After that it falls back to fields, sliders and toggles. A Draggable row, such as the bookkeeper's items, is listed as none of these. The tests now drive dragging through Runner.Execute with a `drag x1 y1 x2 y2` command. They compute the middle as the transform position plus half the screen size, because UIManager centres the views. I want the dump to give that same point, so a person or script reading it can copy the numbers.

I'll add a small helper that returns " at x,y", rounded to whole pixels, using that same centre offset. It returns an empty string when the node isn't a RectTransform or its sizeDelta.x is zero. Many nodes have no real rectangle, and a coordinate for them would be misleading. The helper is appended to button lines. A new draggable branch goes before the field branch. It lists a Draggable only when the component is isActiveAndEnabled and has a size, because disabled rows are already dropped and can't be dragged again. A test should check that a sized, enabled row appears with a point that matches the one the test itself computes for `drag`.